The pub/sub hub misbehaves when used from several threads at once. Publishing while another thread subscribes or unsubscribes can throw because a channel's subscriber set changes while it is being walked. Two threads subscribing to a new channel at the same moment can lose one of the callbacks. Calling DisposeAsync a second time throws. The hub is meant to be shared across threads, so subscribe, unsubscribe and publish (to one channel or all) should be callable concurrently without exceptions or lost subscriptions, and disposing twice should be harmless.

Today each channel maps to a HashSet<Action<T>> in _subscriptions. Both publish paths, the broadcast loop and the single-channel TryGetValue path, hand that live set straight to Parallel.ForEach. Subscribe and the default-channel Subscribe do a TryGetValue and then either Add to the existing set or assign a fresh one, and the removal path calls Remove on the set with no guard. HashSet is not thread-safe, so an Add or Remove during enumeration can throw or corrupt the set. The check-then-assign in Subscribe also races: two callers can both miss and both assign, and one callback silently vanishes. DisposeAsync calls Clear on _subscriptions and then nulls it, so a second call dereferences null.

Since GetOrAdd is available on _subscriptions (probably a ConcurrentDictionary), I will use it to create a channel's set atomically instead of replacing the set. For the sets themselves I'll lock on the set instance for every Add and Remove. On publish I'll take the same lock only long enough to copy the set into a List, then run Parallel.ForEach over the copy outside the lock. Holding the lock while invoking would serialise publishers behind slow callbacks and could deadlock if a callback subscribes or unsubscribes on the same channel from another thread. Swapping to a concurrent set type is an option, but the set semantics described in the comment (one entry per delegate per channel) are easy to keep with a plain HashSet under a lock. For disposal, a null-conditional Clear makes the second call a no-op.

One consequence of snapshotting: a callback removed just after the copy is taken may still receive that one entry, which I think is acceptable. Tests should run many publishes alongside concurrent subscribe and dispose-token calls and assert no exception; have many threads subscribe distinct callbacks to a fresh channel and confirm all of them are invoked; have a callback unsubscribe itself mid-publish; and call DisposeAsync twice.